The tve_form_list data class turns each record's fields into strings, and the float position fields for the hero and the team (x, y and z) come out differently depending on the player's system locale. On machines that use a comma as the decimal separator, the coordinates are written as "1,5" where other machines write "1.5". The output should be the same on every machine, so that anything reading these strings gets one consistent number format wherever the game runs.

In tve_form_list, the code that builds the per-record strings calls Convert.ToString on every field, including the six float coordinates hero_pos_x/y/z and pos_x/y/z. With no format provider, Convert.ToString on a float uses the current thread culture. The existing comment says so: the decimal separator depends on the locale the game runs under. Integer fields such as id, level_id, army_id and member_num are not affected in practice, because they have no decimal separator. That means only the float conversions need fixing.

I'm passing CultureInfo.InvariantCulture to those six calls and adding the System.Globalization using. I considered switching the thread culture globally at startup, but that would be a wider change in behaviour, would affect UI formatting elsewhere, and anything that later resets the culture would quietly undo it. Setting the culture at the call site keeps the fix local and obvious. I'm also rewriting the comment so it describes the new behaviour and no longer records the problem. The integer calls can stay as they are. I should check whether any other float fields further down the class, such as suits or anything past idStr115, are converted the same way. If something parses these strings back, it probably needs to parse with the invariant culture too, and that still needs a look.

A test should set CurrentCulture to something like de-DE, convert a record with a fractional coordinate such as 1.5, and assert that the string is "1.5". It should also check the same result under en-US. Negative values and whole numbers like 2 ("2") are worth pinning as well, so the invariant output format stays fixed.